In EditorTheme, the backing field for the Scale property has a cryptic name, `fc`, that says nothing about what it holds. Anyone reading or maintaining the theme code has to trace it to the property to understand it. It should have a clear, conventional name. Behaviour must not change.

Right now `fc` is a private float that starts at 1 and sits behind the public Scale property. The getter returns it as-is, and the setter clamps the incoming value to the range 0.5 to 4 with Math.Clamp. The doc comment already calls it the backing field for Scale, but the name hides that, and it is unclear why it was called `fc`. I'm renaming it to `_scale`, which matches the property and follows the usual underscore convention for private fields. I'm not switching Scale to an auto-property, because the clamp in the setter needs an explicit field.

The field is private, so the rename touches only its declaration and the two accessors in Scale. Other members of this class might still use `fc` directly, though, so I need to search the whole file before building. The initial value of 1 and the clamp bounds stay exactly as they are. A quick test should pin down that the default Scale is 1, that setting 6 reads back as 4, and that setting 0.25 reads back as 0.5.